In the Ray Fan Numeric Analysis listing, rows for blocked rays in the X fan name the wrong surface. The listing can say a ray meets the obstruction, misses the clear aperture, totally reflects or fails to intersect at some surface, and for X-fan rows that surface number is not the one where the X ray actually failed. Users rely on that number to find the limiting surface, so X-fan rows must report the X ray's own failing surface, in both English and Japanese output.

The listing code past the OUTFANSCK label builds an error message for each fan row from the error code m (1, 2, 4, 6, 7, 10 and so on). In the X-fan section every message that names a surface, in both the ENG branch and the Japanese branch, takes its surface number from ComAnalysis.FanYErSurf(iFanField, ttwave, j). That is the Y-fan error-surface array, probably copied over from the Y section. So an X ray's failure is reported against whatever surface the Y ray at the same index recorded. When the two fans differ in ray count or range, that number is unrelated or empty. The fix is to read ComAnalysis.FanXErSurf with the same indices in every one of these messages. The error code m itself probably already comes from the X data and is not what's wrong, though I should confirm that FanXErSurf really gets filled during X-fan tracing. I am changing the lookup itself rather than adding any remapping, so all the m cases stay consistent. The m = 10 English text has no surface in it, so it is unaffected.

For a test I use the raystop-obstructed lens, which has an obstruction of radius 3 on surface 1. I run on axis with a Y fan from -1 to 1 in 11 rays and an X fan from 0 to 1 in 2 rays. The test pulls the listing text through the dialog's FanClip and checks that the X-FAN row for the ray at 0 ends with "Ray intersects into the obstruction area at surface 1." Because the two fans have different sizes, reading the wrong array would give a mismatched index.